When a folder path saved in the INI file is longer than 29 characters, it is cut short when read back. The program then works with a wrong or missing folder. Paths of realistic length need to round-trip intact.

The code reads the folder value for strKEY, under section strINI_KEYS(0), through Win32Wrap.GetPrivateProfileString. The default is "0" and the buffer is strbuff2. The existing comment says strbuff2 holds 255 characters, but the size argument passed is 30. The API treats that size as the buffer length including the terminating null, so at most 29 characters come back. Anything longer is silently truncated. The InStr search for sNull then trims at that early null, so the caller gets a truncated path that looks valid.

The fix is to pass the real capacity, 255, so the size argument matches the buffer. I am keeping the literal rather than deriving it from the buffer's length, because I cannot see how strbuff2 is declared here. I still need to check that it really is allocated to 255 characters; passing more than it holds would be worse than the current bug. I should also check whether other reads of the same key use 30. A test should write a folder path well over 29 characters, read it back, and assert that it matches exactly. A missing key should still return "0".